Settings read and written by name take the attribute type from Jalbeno.DataClasses.AttributeClasses.SettingsInfo, so the settings-service interface and its callers depend on an attribute class. This forces alias usings in dashboard code. Callers should be able to pass a plain Jalbeno.Core.Settings.SettingsInfo holding a section and key instead.

Today the by-name members of the settings interface (both GetUserSetting overloads and SetUserSetting) take the fully qualified Jalbeno.DataClasses.AttributeClasses.SettingsInfo. The Core SettingsInfo only derives from it and adds nothing. Dashboard files work around the name clash with `using SettingsInfo = ...` aliases. The attribute's real job is marking a settings class for GetGlobalSetting/SetGlobalSetting. Passing an attribute instance around as a value object ties the two roles together. I want to split them: the attribute becomes SettingsInfoAttribute, and it should still apply as [SettingsInfo("section", "key")]. The Core SettingsInfo becomes a standalone class with Section and Key, plus a parameterless constructor and a (section, key) constructor.

In the interface, the three signatures take the short name SettingsInfo, which resolves inside Jalbeno.Core.Settings. The implementation's GetSettingsInfo looks up SettingsInfoAttribute instead. The alias usings go away. Callers that currently construct the attribute type need a look. A test should check that GetUserSetting still falls back to the global value when useGlobalDefault is set. It should also check that a type without the attribute still throws.